The Help folder path beside the add-in's assemblies is built by hand in more than one place, and a test has to recover it from the manual's file path. Callers need one public way to get the help folder so help pages and the manual always resolve to the same location.

Right now PPManualPdf joins AddinFolder, "Help" and Path.DirectorySeparatorChar before adding ApplicationName plus ".pdf". ShowSpecifiedHelpPage repeats the same concatenation before appending the page name. The UI test that checks every ChmDef topic exists works around the missing accessor with Path.GetDirectoryName(Helper.PPManualPdf). If the folder layout changes, all three must be kept in step by hand. I'll expose PPHelpFolder as a static property that returns the folder with a trailing separator, and build PPManualPdf and ShowSpecifiedHelpPage on top of it.

I'm keeping the trailing separator so callers can append a file name directly and get the same strings as today. That means no switch to Path.Combine, which would change how the concatenation behaves. The doc comment needs to say the separator is included, so nobody adds a second one. The test should call Helper.PPHelpFolder plus each topic's value and still assert that the manual PDF exists. That shows pages and manual share one folder.